After a player uses a booster in a match, its button never goes away. The fade-out plays, but the button is never hidden, so the used slot still looks available. A used booster's button should fade out and leave its slot empty, as it does in the game.

This table maps a component name to a setup that attaches animation-clip events, such as the loading screen's "Hide", the "your turn" banner and the wrapper's "Unlock". BoosterButtonUI has no entry. So nothing fires "HideButton" when its "Activated" clip ends, and the button stays on screen after use. The component also has no Animator wired up yet. I'm adding that separately by binding "BoosterButtonUI.anim" to the object's own Animator, next to the existing boosterButton binding.

I'll follow the same pattern as the other entries. I'll register "Activated" and fire "HideButton" at normalized time 1, which is the end of the clip. I'm not hiding the button directly from code, because the script probably expects the event to arrive after the fade. One thing still needs checking: that the Animator on each booster object actually has a clip named "Activated". A test should use a booster and check that "HideButton" fires once at the end of the clip and that the slot is then empty.